The scraper's month-by-month search loop has three faults. When the auto-batch count limit is zero or negative, the loop never runs past the first window, although such a limit should mean "no cap". When the task timeout drops to zero or below, the wait on the start block's completion gets an invalid or useless duration. For the special zip6 company, the date window moves back a month plus 14 days each pass, instead of only 14 days. The loop should honour unlimited batches, wait sensibly, and step by the intended interval.

The loop link from SearchResultPageTransfer1 back to StartNewSearchAsk only fires when AutoBatchCount < AutoBatchCountLimit. With a limit of zero or below, that test is false from the start, so the item drops through to the later link and only one month is fetched. I'll treat a non-positive AutoBatchCountLimit as "unlimited" by adding it as an alternative to the count check. I'll keep the IsFailed check, the endDate > StartDate check, and the link order exactly as they are, since the comment says this link must stay above the SendAutobatchToPWN one.

In the timeout branch, TaskTimeout is reduced by iter, and then startBlock.Completion.Wait(timeTasks) is called. If timeTasks has gone to zero or negative, Wait either returns immediately or throws for negative spans other than infinite. I'm not sure how timeTasks relates to TaskTimeout. That needs a look, but guarding the argument locally is the least invasive fix. I'll fall back to one minute when timeTasks is not positive, so the restart logic keeps polling.

In the download routine, the window is shifted back a month unconditionally and then a further 14 days for company 562/10496. The intent is 14 days only for that company, so I'll make the two shifts exclusive with an else and fix the comment.

Tests should cover these cases. A limit of zero keeps looping until endDate reaches StartDate. A positive limit still stops at the count. A zero timeout neither throws nor spins. The special company's start and end dates move by exactly 14 days, and other companies move by exactly one month.